Two comments in the PdmActions code no longer describe what the code around them does. One is next to the expand-mode lookup when building relations. The other is on the loop that builds the CAD Family ID list. Maintainers reading them get the wrong idea. Both should be reworded to match actual behavior, with no change in function.

The expand-mode comment says the value read by `relation.GetItemProperty(expandMode)` is thrown away and only the call matters. That misses the point. The call is guarded by `arasUtil.HasCachedValue(expandMode)`, so it only runs when nothing is cached yet. That suggests the call has a lasting effect, probably recording or caching the expand mode for the relation. I'll word the comment to say what the call is for. I'll confirm that against `GetItemProperty` and the cache helper rather than assume it. The return value really is unused, but that isn't worth a comment.

The loop over `objects.Values` has a three-part comment about locked objects, superseding objects and marking things not persisted. I'll replace it with a shorter one about which CAD documents go into the Family lookup and how parts are checked. The first visible test in the loop is still `RefreshLockedByOther()` together with `!CanCheckIn()`. So before I commit to wording about family templates and parts, I need to read the rest of the loop body to make sure the new comment matches its branches. Otherwise the new comment is just as misleading. Nothing executable changes, so there's no test to write. A clean build is enough.